The employee exit screen calls the customer master's existence check with its own XML, which carries an exit record rather than a customer. Today the check only looks for a customer and refuses with V025. The screen needs to learn whether that employee already has an exit stored, so it does not record a second one.

Right now FnChkExists always pulls a customer row out of strXML with FnCustomer. It then looks up BrID/CusID in MstTable and answers "0" with V025 when nothing is stored, otherwise "-1". When the exit screen sends XML whose data is in a SAM_tEmpExit table, that lookup does not fit the screen. I could write a separate BL class for the exit screen. But the screen's code already calls the customer master's FnChkExists, so I branch at the top of that function instead. If the XML has rows in the exit table, I hand off to a helper in a partial class file that checks EmpNo against SAM_tEmpExit.

That helper answers "0" when no exit is stored. When one is stored, it answers "-1" with the XML carrying V023 on EmpNo. The customer path has to stay as it is. A test should pin down three things. Customer XML still gets V025 when the customer is missing. Exit XML gets "0" for an employee with no exit. Exit XML gets "-1" plus V023 for an employee who already has one.